Each test class that seeds the Aircraft table writes its own long INSERT statement. Each one repeats the fixed creation timestamps, the Interested flag and all five UserBool flags. That is noisy and easy to get wrong. Tests should be able to add an aircraft by giving only its Mode S code and the columns they care about.

Today LookupTests, SettingsTests, FileMenuTests, SingleRecordsTests, LogsTests and DataMenuTests each build a full INSERT INTO Aircraft by hand. Every one repeats '2026-01-01 10:00:00' for FirstCreated and LastModified and sets Interested and UserBool2 to UserBool5 to 0. The columns that vary between them are Registration, Type, ICAOTypeCode, ModeSCountry, RegisteredOwners and UserString1. SingleRecordsTests also sets UserBool1 to 1. The shared module already has Query and Row, so a helper that takes the code plus name/value pairs as a ParamArray fits there. I prefer it to a method with a fixed set of optional parameters, because the set of columns differs per test.

The helper starts from a dictionary of defaults keyed by column name. A pair then overwrites a default, so a flag like UserBool1 can be turned on without a duplicate column. I build the column list and the @p0..@pN placeholders from the same key order and pass the values positionally to Query. This relies on Dictionary enumerating Keys and Values in matching order. Pair values are strings, so a flag arrives as "1"; SQLite should probably coerce that fine. An odd-length pairs array would index out of range, which is acceptable in test code. The existing tests, once switched to the helper, act as the check that the same rows are still inserted.